In the Prime CRM activity list, each Open or Scheduled activity row carries two flags that decide which icon the row shows. They are called IsDelete and IsEdit, but the row has no delete or edit action. What they actually switch is a create icon and a cross icon. The names mislead anyone reading the list code or the row template. The flags should be named for the icons they control, and keep exactly today's rule: status "0" shows the create icon and hides the cross, and any other status does the reverse.

The activity list builds its rows in two places. One branch applies the search text to the name fields, and the other takes every Open or Scheduled activity. Both project into anonymous objects with the same fields. Both add two string flags: IsDelete is "true" when status is "0", and IsEdit is "false" in that case. The comment in the unfiltered branch says status "0" "turns on delete and turns off edit". That doesn't describe what the row does, because the flags only make the create icon or the cross visible.

I'll rename the flags to IsOpenVisible and IsCloseVisible and keep the same ternaries, so the values stay the strings "true" and "false". I'll make the change identically in both branches and update the comment to name the create icon and the cross. The lists go into the view as anonymous objects bound by property name, so renaming the properties alone would quietly break the icons. The row template's IsVisible bindings probably use the old names, and I need to change them in the same step and check for any other reference to IsDelete or IsEdit. A binding to a missing property raises no error, so a leftover old name would only show up as an icon in the wrong state.

A test should open the activity list through the phone and check two rows. For an activity with status "0", the row should show the create icon and not the cross. For an activity with another status, the cross should show and the create icon should not. Both checks should also run with a search term entered, so that the filtered branch is covered as well as the unfiltered one.